The championship winners panel can show stale player data. When it is opened a second time and the player is no longer among the winners, the player's championship data and position from an earlier open carry over. Each load should reflect only the current winners list.

LoadAndSortWinnersList rebuilds winnersList from scratch on every call. It keeps only positions 1 to 3, in input order. While looping, it probably sets playerChampionshipData and playerPosition when it finds the local player, using the list index plus one. Neither field is cleared first, as the doc comment itself admits for playerChampionshipData. So if the player was a winner on an earlier open but not on this one, the old data and position stay. Whatever reads them later will wrongly treat the player as a winner.

The fix is to reset both fields at the top of the method, next to the new winnersList: playerChampionshipData to null and playerPosition to 0. Clearing them here, rather than when the panel closes, covers every path that reloads the list. I still need to check that callers treat a null data or a zero position as "player not a winner". The doc comment changes to say the fields are reset on each load.

A test should load a list containing the player, then one without, and check that the data is null and the position is 0.